The backup service's error log can be wiped out. If the log file cannot be read for any reason, such as a lock, a permissions problem or a concurrent write, the history is silently discarded and replaced. Only a missing or corrupt log should start fresh. Overlapping log writes must not lose entries.

WriteToBackupLog loads the existing log with XElement.Load, catches every exception, and falls back to a new OTBackupErrorLog root. It then adds the entry and saves over logPath. The catch-all is the cause. A sharing violation, an access error, or any other transient IOException leaves logToWrite null, and the save that follows overwrites the whole file with a single entry. Two threads calling the method together can also interleave their load, add and save steps. One entry gets lost, or a half-written file is read back as bad XML and reset.

I'll narrow the catches to FileNotFoundException and System.Xml.XmlException. Those are the two cases the comment says should start a new root. Everything else propagates, and the file stays as it is. I'll also mark the method MethodImplOptions.Synchronized, which needs System.Runtime.CompilerServices, so writes within the process are serialized. That locks on the instance, so it is probably enough only if a single instance does the logging. Someone should check that. Callers now need a look, because they may see exceptions they never saw before. A missing directory raises DirectoryNotFoundException, which still throws. Tests should cover these cases. A missing file creates a new log. Malformed XML is replaced. A locked file throws and keeps its contents. Concurrent calls keep every entry.